The image upload screen has several crash and leak problems. If Android recreates the activity while the camera is open, the photo that comes back can't be found and the app throws. When a picked image returns no data URI, the fallback path lookup throws. Picking from Downloads throws when the document id isn't purely numeric. A failed upload shows two error dialogs on the same builder. A cursor opened while resolving image paths is never closed. Each of these should fail gracefully or just work, so users can pick or shoot an image and upload it reliably.

The camera flow stores the target file in `_file`, and only the dialog handlers set it. Android may destroy and recreate the activity while the camera app is in front. When that happens, the new instance's `_file` is null. The camera result branch then calls `Android.Net.Uri.FromFile(_file)`, which fails. The existing comment there already admits this. The fix is to persist the path across recreation. I'll add an `OnSaveInstanceState` override that writes `_file.Path` under a "file" key when `_file` is non-null. In `OnCreate`, after `base.OnCreate`, I'll rebuild `_file` from the bundle when the key is present. A plain path string is enough, because `Java.IO.File` can be reconstructed from it. The comment at the `FromFile` call then needs updating to say where `_file` can come from.

In the gallery result path, a null `data.Data` leaves `uri` null and `uriString` empty. The fallback `uriString = uri.Path` then throws. Guarding the fallback with `uri != null` lets `uriString` stay empty, and the code further down already reports "File Not Found." That is the behaviour I want: a message rather than a crash. The comment should describe that outcome.

In the upload task, the catch block hides the progress and shows an error dialog, but then execution falls through. `b` is still null, so the empty-response branch also runs and queues a second message on the same builder. The simplest fix is a `return` at the end of the catch. Restructuring the success and failure checks into an else would also work, but it touches more code for the same effect. I'll reword the comment so it explains why the return is there.

In `GetRealPathFromURI`, download document ids go through `Convert.ToInt64`, which throws on ids with a prefix. I'm replacing that with `long.TryParse` folded into the `IsDownloadsDocument` condition. A non-numeric id then skips this branch and moves on to the later checks. `IsMediaDocument` won't match a downloads URI, so it probably ends with `filePath` unset and the caller falling back to `uri.Path`, as the comment will say. I should double-check how the remaining else branches treat such a URI to make sure that holds.

`GetPathToImage` opens a cursor and never closes it. I'll move the declaration above the try so it's in scope, and close it in a finally block when it's non-null. Returns inside the try and the bare catch both still pass through the finally. The rest of the method body is unchanged.

For tests, I'd pin down the following. First, a recreated activity with a saved "file" entry handles a camera result without a null reference. Second, a gallery result with null data shows "File Not Found." and doesn't throw. Third, a downloads URI whose id is not numeric resolves without an exception. Fourth, an upload that throws produces exactly one dialog. If possible, I'd also check that the cursor is closed after `GetPathToImage` on both the success and exception paths.